The end-to-end tests expect fixed seed dates such as "ЦІННИКИ KV1-1 ВІД 09.12.2026". The backend now shifts the seed's dates to follow today, so these expectations break once the calendar moves on. The tests should keep passing on any day.

In EntryPointsTests, the check on the PriceTagsHistoryDetailsActivity title is a literal: price tags KV1-1 dated 09.12.2026. The backend now moves every seed date by the number of days since settings.seededOn. The shown date is therefore relative to today and no longer a constant, so this literal only holds on one particular day. The same fixed dates appear in the trade document and transport/client tests: 05.12.2026 and 06.12.2026 for the sales.

I don't want each test doing its own date arithmetic, so I'm adding one RunningApp.SeedDay(daysBefore) helper. It formats DateTime.Today minus that many days as dd.MM.yyyy. That assumes the seed's day lines up with today, which the shifting should guarantee. Price tags KV1-1 sit one day back, so the assertion becomes SeedDay(1). The rest of the expected title text stays the same. The other tests use SeedDay(4) and SeedDay(5), and the trade documents comment changes from "of this week" to "of the last week". A run that crosses midnight could still mismatch, but that's acceptable.